The owner-drawn list that shows a property's standard values, and the value-preview buttons beside it, call members with meaningless names such as EM119pOFiA, pE22ZpAl2b, BRs2dU34O4 and lhp28CYJhC. Nobody can tell from the drawing code what decides whether a swatch is painted, whether the text is dropped, or which object does the painting. The members should have names that describe what they mean, so this code can be read and maintained. Drawing and sizing must behave exactly as they do now.

The drawing handler in OwnerDrawing checks one flag to decide whether to paint a value swatch beside the item. A second flag decides whether the swatch fills the row, with its X moved in by 2 and its width cut by 5, or sits at the left while the text shifts right by 22. It paints through an object's PaintValue, then draws the text from a text-lookup method unless both flags are set. From how they are used, these are clearly "paint value supported", "paint value only", the editor, and "get display text". The same members appear under different odd names in the list sizing code in DesignEditors and in the several PropertyValueButton-style classes. Those classes call PaintValue on the editor, and the sizing code also calls a standard-values getter.

I'll give them real names on the type that defines them: PaintValueSupported, PaintValueOnly, Editor, GetDisplayText and GetStandardValues. Then I'll update every caller, including the summary comment that mentions the old name. This is only a rename. The conditions, pixel offsets, the Height -= 1 adjustment and the extra 24 width all stay as they are. Adding wrapper members over the old names would leave the noise in place, so I'm not doing that. The code should compile with no leftover references. A test should check that the swatch, text bounds and measured list width come out the same for all four flag combinations.